When no options are picked in the OR group of the customer/site/service report filters, the generated SQL can still contain an empty "(  )" group. That makes the query invalid and the report fails. Empty filter groups should drop out cleanly in both query paths.

Both query builders assemble strAppend from a parenthesised OR group, then optional clauses such as " AND ( NewTable.Closed IS NULL OR NewTable.Closed > @dtToday ) ". Afterwards a chain of Replace calls tidies the result: "(  OR" becomes "(", "(  ) AND" becomes "AND", and "WHERE  AND" becomes "WHERE". The middle pattern has one space between the closing parenthesis and AND. The appended clauses start with a space, and the group probably closes with ") ", so the real text has two spaces there. The pattern never matches, and an empty "(  )" stays in the SQL. Adjusting the search string to "(  )  AND" matches what is actually emitted, and it is less invasive than reworking how the fragments are joined.

The same Replace chain appears twice, so both copies need the identical fix. A test should build the query with the OR group empty and the closed filter on, then check there is no empty parenthesis pair and that WHERE is not followed directly by AND. It should also confirm that output with selected options is unchanged. I haven't confirmed whether an empty group with no following AND clause can occur, so that still needs a look.